Saving patient diary entries goes wrong when one save holds both an edited entry and a deleted one. The edit can be written more than once and the reported count is off. Each changed or deleted entry should be written exactly once, and the count should reflect that.

Today setPatientDiary loops over the rows. Each Modified row goes through adapt._Update, but it is left in its Modified state. Every other row, Unchanged ones included, calls adapt.Update(dt) on the whole table. So in a mixed batch the edited row is probably written again by the table update, possibly several times, and result holds whatever the last Update call reported. The log trimming loop also reads row.Notes, which fails on a row in the Deleted state if the log copy contains one.

I will accept each Modified row right after _Update. Non-Unchanged rows will only set a flag, and adapt.Update(dt) will run once after the loop. The log loop will skip Deleted rows. The test edits "ana 2", deletes the earlier entry, and expects a return of 1 with only "revisto" and "rui 1" left.